Every field accessor on these YJK record classes casts `widgetToDataDic[...].Origin` to `int` before adding it to `nStartPos`. The casts clutter dozens of identical getters and setters, including `值q` and `参数X` here. They also hide the fact that the offset should already be an integer byte position. The accessors should use the offset directly, and the bytes they read and write must stay exactly the same.

Today each getter computes `nStartPos + (int)widgetToDataDic[key].Origin` and passes it to `ConvertHelper.ConvertToDouble`, or to `ConvertHelper.ConvertToInt32` or `BitConverter.ToInt32` for the int fields. Each setter passes the same position to `buffer.CopyFrom` with a length of 8 for doubles, or 4 (or `data.Length`) for the int fields in sibling classes. The explicit cast suggests `Origin` is, or was, a non-`int` type. Dropping the cast only compiles if `Origin` is `int` or converts to it implicitly. So I still need to check its declaration, and probably make it `int` if it isn't already, before touching the accessors.

I'd rather drop the casts everywhere than add a helper that wraps the lookup. The pattern is repeated across many record classes: uniform, trapezoid and point loads, and diameter and inner/outer-diameter sections. A uniform mechanical edit keeps them all readable side by side. Key strings, byte counts and read/write targets stay as they are. A test should round-trip `值q` and `参数X` through set and get at a nonzero `nStartPos`. It should also confirm the written bytes land at `nStartPos + Origin`, so that any narrowing the old cast performed is shown not to matter.